The application cannot open its SQLite databases on the System.Data.SQLite build we now ship. That build throws whenever a connection string carries a "Password=" key, even an empty one, and every connection here appends one. Startup, the connection check and every controller that reads the vehicle data fail as a result. The app and template folder paths are also built with a hard-coded backslash, so they break on platforms that use "/". The databases should open unkeyed with this build, and all paths should use the platform's own separator.

Today the vehicle connection strings, Vehicle_db and Vehicle_c_db, end in ";" so that a "Password=" part can be appended. GetVehicleConnection always appends it, either as "Password=" alone or followed by the password. SetConnection appends the current password when it is not empty, opens the file and calls ChangePassword. IsServerConnected always appends "Password=" plus the argument. getAppFolder and GetFileLocation both end their paths with a literal backslash.

The root cause is the library. The System.Data.SQLite we serve rejects the Password key outright, so it makes no difference whether the value is empty, the default or a real pin. Every path through this class that builds a connection string with that key fails. The backslash is a separate fault. It only works where the directory separator is "\\", and on other platforms the database and template paths come out malformed.

Omitting the key only when the password is empty would not be enough. Any non-empty password still hits the same exception. So I drop the key from every connection string and stop calling ChangePassword, which makes the files unkeyed. Swapping in a different SQLite provider that supports keyed files would be a much larger change than this needs. I keep every public signature, including the unused password parameters of GetVehicleConnection, SetConnection and IsServerConnected. Controllers such as BrandController go on passing a password. SetConnection is reduced to opening and closing the file. That means FirstTimeConnectionSetup's "re-key to the pin" step and RevertPasswordsToDefault become open checks, and their doc comments must say so.

There are a few edge cases. A file that was already keyed under the old library would probably not open with an unkeyed connection string, and that case still needs a look. IsServerConnected keeps its params query, so a file without that table still returns false. The comment that said a wrong password fails there no longer applies and has to go. SetConnection still turns any exception into false.

Beyond this class, anything else that assumes Windows must follow. Two other places look up the zone id "Eastern Standard Time", which does not exist outside Windows. They need "America/New_York" there, chosen the same way the separator check tells the platforms apart. While I am in those areas, some small adjacent faults get fixed. A recut is currently written as a typed null instead of 0. A reader check uses the outer reader instead of myReader2. AddCustomDesign and BrandController.Update never report success. The doc comments on Vehicle_db, FirstTimeConnectionSetup, RevertPasswordsToDefault and SetConnection, and the comment in IsServerConnected, all need to stop treating the files as keyed.

A test should pin down several things. The connection string returned by GetVehicleConnection, for both databases and for both empty and non-empty passwords, contains no "Password" key. A fresh unkeyed database opens through it. SetConnection returns true for an openable file regardless of the two password arguments. IsServerConnected returns false for a file that lacks the params table. getAppFolder ends with Path.DirectorySeparatorChar, and GetFileLocation ends with "vehicle_templates" followed by that separator. On a non-Windows runner, the Eastern zone lookup should resolve without throwing.